The example scan host does not act the way a real managed host does. Its callback uses its own delegate type, although a managed host's callback comes back as ScanInterface's own callback type. It also never deletes the pages it receives, so it is not waiting for the next page the way a real host would. The example should show the true call pattern so integrators can copy it.

Today the example declares its own HostCallback delegate with the same signature as the scanner callback and keeps an instance of it in a static field. A native host hands GetCallback a function pointer, but a managed caller's delegate comes back as ScanInterface's own CallbackFunction type. A lookalike delegate type in the host is therefore not what a real managed host ends up with, and it probably will not match where that type is expected. CallbackFunction is not public. I would rather not widen ScanUICOM's surface just for an example, so I build the delegate by reflection: GetNestedType with BindingFlags.NonPublic, then Delegate.CreateDelegate over the private static OnScanned. If that nested type is ever renamed, the lookup returns null and static initialisation fails, which is at least loud. The delegate stays in a static field so it is not collected while the scanner holds it.

The second gap is page handling. When UpdateScannedFileInfo succeeds, a host takes the page and deletes it so the next one is handed out. The example only printed the name, so I print it and then delete strBMPFileName, inside a braced block. NoUIScan now clears old .jpg and .bmp pages from the folder before scanning, so leftovers from earlier runs are not a concern here. The ScanUICOM tests already cover the threshold and frame behaviour; this example mainly needs to build and run cleanly.